When a mail setting says to skip the server certificate check, the email service turns the check off for the whole process and leaves it off after the send. The skip should apply only while that mail is being sent, including when the send fails.

Today the send path hooks `certValidationCB` into `ServicePointManager.ServerCertificateValidationCallback` when skipping is configured. It only calls `Delegate.Remove` in the branch that precedes `_sendTried` and the `_smtpClient.Send(mailMsg)` call. Once a skipping send runs, the handler stays attached to a process-wide static, so every later connection in the process inherits it. A failed send leaves it attached too. I wrap the send in try/finally and remove the same `certValidationCB` in the finally block. That way both success and an exception clear it. Removing a handler that was never added is harmless, so the finally needs no check.

The retry loop's catch also removes a fresh `RemoteCertificateValidationCallback(ValidateCertificateHandler)` before deciding to rethrow or retry. That way a retry starts clean and does not stack a second copy. This relies on delegate equality matching the handler that was added, which I still need to confirm for `ValidateCertificateHandler`'s target. The test should enable `SkipSSLCertValidation`, send to an unreachable port with no retries, and expect a throw. It should then assert that the callback is null.